Two problems with the hznzcn tools. Calling DownloadPicture throws a not-implemented error, so pictures cannot be saved for this site. And a page that lacks a present price is flagged as "商品存在"=0, which makes a valid item look missing. I want picture downloads to work for hznzcn as they do for K3. A missing present price should be flagged on its own.

hznzcnTools has its own DownloadPicture that only throws NotImplementedException. Since the class derives from K3CommonTools, that stub probably hides a working download the base already provides. I think dropping the stub is better than writing a second copy. go22mmTools has the same stub and should lose it too. The shared download opens the file with FileMode.OpenOrCreate, so a shorter picture over an older, larger file leaves stale bytes at the end. That needs FileMode.Create. The test should pre-fill the target with larger junk, download for K3, go22mm and hznzcn, and compare the file with the served bytes exactly.

In Get_ItemInfo, the else branch for a missing present price adds "商品存在"=0. When the title was found, that key is not yet set, so the Add succeeds. The result is that a real item is marked as nonexistent, and the doc comment calls it the original price. I will add a separate "商品现价存在"=0 instead and keep parsing, since the shop price is still read. The test should strip presentPrice and assert three things: the new flag is "0", "商品存在" is absent, and Get_GoodInfo still returns the full item.